Opening a task discussion throws a null reference when a participant's player record can't be found, for example a deleted account. The discussion should still load and simply leave out unknown participants. Separately, the empty-board FEN literal should come from a shared constant rather than being hard-coded here.

The participant-building code calls SQLConnection.Instance.GetPlayer in two places. One is for players already in the list, where it copies playerId, name and profilePicType. The other is for IDs not yet in playerIds, where it adds a new OnlineCoachingPlayer. Neither checks the result, so a missing player dereferences null and aborts the whole setup. I'll skip that entry with continue in both loops. Skipping seems better than a placeholder name, and it avoids inventing data. In the first loop, though, playerIds.Add runs before the lookup, so the ID still counts as seen. The existing entry probably stays in the list with its old fields, and that needs a look.

The empty-board default FEN is a literal here. I'll point it at GameConstants.EMPTY_BOARD, which I assume already holds the same string; I'll check that. A test should check that a participant whose lookup returns null doesn't throw, and that the others still load.